Across the metadata classes, ID-type fields such as parent, creator and modifier default to a bare literal 28. The same 28 also appears in the integer arrays handed to foreign keys. Nothing says what 28 means, and nothing ties the copies together. These values should come from one named shared value, like unknown dates already do, so readers understand them and all tables stay in step.

In this folder metadata, fldParentFolder, fldCreatorId and fldModifiedById get 28 as their default, and the fieldsCanBeNull array holds that same 28. The comment above the array links the two. The other metadata classes repeat the pattern: creator and modifier IDs, person IDs, notification and thread fields all default to 28, and their foreign key arrays (foreignFieldIndexes, personKeyTypes, the _Self arrays) carry it too. Dates already use FP.UnknownDate, so the natural fix is a matching "unknown id" member beside it. Editing each literal separately, or adding a private constant per class, would keep the duplication.

The shared value must equal 28 exactly, or every default and every nullable foreign key array changes meaning. The -1 values elsewhere are different on purpose and stay as they are. Files that spell out DalneTor.Core.FP in full need a using directive before the short form compiles. The comment here still names 28 literally and needs a look. A test should check that each affected field's default, and each foreign key array entry, still equals 28.